The set-monitor-range escape wrapper cannot be created for a particular attached display, and it keeps its native in/out buffers for as long as it lives. Callers need to target a named display the same way the other escape wrappers do, and the unmanaged buffers must be freed when the object is collected.

Right now SetMonitorRange only has its existing members, including one path that calls mpoEscape.Call with mpoIn and mpoOut. Nothing here builds an Escape bound to a display name or sets up the buffers with a header for that display. I am giving every escape class the same three pieces: a constructor that takes psAttachedDisplayName, a finalizer, and a private Release. Transaction, BiosInfo, BoardInfo, DriverInfo and the others all get them, so SetMonitorRange should match. The constructor creates the Escape, allocates SetMonitorRangeIn and SetMonitorRangeOut with Escape.AllocBuffer, and calls InitHeader with EscapeFunction.SETMONITORRANGE and both sizes.

Unlike the info-style classes, this constructor does not call the escape. SetMonitorRange is a setter, so the caller has to fill in the range before the call happens. Transaction, MapUserEvent and DeleteAppHints work the same way. Release frees both buffers and sets the pointers to null. I still need to check how the existing code path handles a null buffer after the object is finalized, and whether FreeBuffer accepts null.

A test should check that the header carries the SETMONITORRANGE function code and the correct in and out sizes. It should also check that constructing the object by itself sends no escape.